Custom regions loaded through the customer's custom UI cannot ask the client to run a suggestion's action or to redisplay the current quote. They only share the custom UI's event aggregators, so the client never hears these requests. It should respond to both when a region publishes them.

This file already defines the payloads for both requests, including RefreshQuoteDisplayFromCustomRegionEventArgs, as plain EventArgs classes. A module loaded by ABootstrapper.LoadCustomRegion gets only its initialization arguments and the global and region aggregators. It has no reference to Form1, so it cannot raise an ordinary .NET event there. The reachable channel is GlobalEventAggregator, and GetEvent requires a type deriving from EventBase with a parameterless constructor. So I am adding two named subclasses of CustomUIEvent, one for each existing args type, and leaving the args unchanged. A closed CustomUIEvent<T> would also satisfy the constraint. Named types, though, give modules and Form1 an obvious shared name to meet on.

Form1 subscribes in its constructor only when GetCustomUIFrameworkInstance is non-null, since the default returns null. I still need to check that the instance it gets is already initialized. GlobalEventAggregator is set only in Initialize. Publish calls handlers synchronously on the publisher's thread, so Form1's handlers may need to marshal to the UI thread. Subscriptions are never released. A test should publish each event on the global aggregator and check that Form1's handler runs. It should also check that Form1 still constructs when there is no custom UI.